Adding a ruler to an image, whether by drawing it on the viewer or by putting it on the board in code, sets a new calibration. The other figures on the board then show new lengths, areas, widths and heights. Their stored measurements in the grid and the database keep the old values, so the three disagree until something else refreshes them. When a ruler changes the calibration, every figure still on the board whose values change should be reported, so its measurement follows. A figure that the ruler replaces or that leaves the board should not be reported.

Today ChangeCalibration already does what is needed for calibration edits. It takes each object's figure before the change, runs the change, rebuilds the figures with m_CalibrationUnit and raises FigureChanged for any whose Length, Area, Width or Height differ. The ruler paths never go through it. The method that puts a ruler on the board sets m_CalibrationUnit and the m_Calibration unit and length directly, then calls AddObject. Viewer_ObjectCreated just calls AddObject, raises FigureCreated and calls FiguresChanged. The calibration moves, but no FigureChanged is raised for the figures it rescales.

The fix is to run both ruler paths inside ChangeCalibration, so the existing before-and-after comparison covers them. I don't want a second comparison loop. For the code path, the calibration assignments and AddObject move into the action. For a drawn object, the viewer has already put it into the annotations by the time ObjectCreated fires. So the "before" snapshot would include the new ruler and, worse, might already be measured under the new ruler. I remove e.Object from Annotations first and then add it back through AddObject inside the action. That way the before values are taken as they were without the new object. FigureCreated is raised inside the action, and FiguresChanged still runs afterwards.

One edge case: adding a ruler probably removes the previous ruler, or AddObject may drop an object. Such an object would be in the before list, would compare as changed, and would be reported through FigureChanged even though it is no longer on the board. So I only report an object if Objects still contains it. I'll update the doc comment to say a new ruler goes through here too and that only figures kept on the board are reported.

A test should open an image, set a unit and calibration length, and add a ruler and a line through the main window. It then compares names, points and lengths across the measurements grid, the database and DrawingBoard.GetFigure, which must all agree. It is worth covering a drawn ruler through mouse clicks as well as a ruler added in code, and checking that a replaced ruler leaves no stale report. The window-side handling of loading and unit changes still needs a look so those measurements stay in step too.